The station ship shop screen in GLOBAL_GUI does not build now that the catalogue tables on GLOBAL_VARS hold untyped entries. The station's sprite and price multiplier, and each ship's sprite and price, are used directly as numbers to pick a texture and to work out prices, and the compiler rejects that. The screen should work as before: the docked station's picture and multiplier appear, each listed ship shows its sprite and multiplied price, and the purchase panel shows the picked ship and charges the same price.

Right now the shop screen reads GLOBAL_VARS.DB_STATION_sprite, DB_STATION_price_modifier, DB_SHIP_sprite and DB_SHIP_price as though they returned int or float. It indexes the sprites array with them, passes the modifier to roundDecimal, and multiplies ship price by modifier in two places: once for each row of the list and once for the selected ship in the purchase panel. The table declarations on GLOBAL_VARS are UnityScript.Lang.Array, so indexing gives back an object. None of those expressions compile against that type.

The nearest fix is a cast, such as (int) or (float), on each read. But a cast from object is an unboxing operation and only works when the boxed value is exactly that type. I can't promise what the loader stores in these tables. A sprite number could come through as a double or a string, and a price could be an int. The new updateShipStats on GLOBAL_VARS already reads the same DB_SHIP_* tables through Convert.ToInt32 and Convert.ToSingle. I'll do the same here with System.Convert.ToInt32 for sprite indices and System.Convert.ToSingle for price and modifier, so both files read the catalogue the same way. Switching the tables to typed lists would be tidier, but every script that fills or reads them would have to change, and that is far more than this screen needs.

There are six places to convert: the station sprite in the header, the multiplier label, the row price, the row sprite, and in the purchase panel both the price and the sprite of new_id. The arithmetic stays as it is. Each side of the product is converted to float and then multiplied, so the row price is still the product that the truncation comment below it describes. The purchase-panel price is computed the same way. I'm not changing anything about how either value is used after that.

Some edge cases. Convert.ToInt32 on a floating value rounds rather than truncates, so a sprite stored as something like 2.0 still gives 2. A value with a fraction would round, which is probably never in the data. If an entry were null, Convert would return 0 instead of throwing, so a missing sprite would quietly show texture 0. If a value is stored as a string, Convert parses it with the current culture. A decimal modifier written with a dot could misparse on a machine that uses a comma as the decimal separator. That's worth checking against how Main fills the tables.

The rest of this file, and the other GUI partials, probably read these Array tables the same way, for example ship names, slots, or the module and cargo screens. They need the same treatment and still need a look. DB_SHIP_name is concatenated into a string, which works for an object already. roundDecimal should take a float, so it can keep its signature.

A test should dock at a station whose modifier is 1.25, list a ship priced at 1000, and check that the row shows 1250 and the purchase panel computes 1250 too. It should also confirm that the texture drawn for the station and for each ship matches the sprite numbers in the catalogue. Running it once with an integer-boxed price and once with a float-boxed one would show that the conversion accepts both.